ucCitationGrid is split across several partial files that disagree with each other, so it does not build. The files are missing the Partial keyword, use different types for the case and charge fields, and declare In_Case twice. The grid needs to compile as one consistent class with its events, handlers and types agreeing, so the Civil Traffic citation screen works again.

In this file ucCitationGrid is declared as a plain Public Class, while the other files declare it Partial. _ParentCase is typed as CourtEntities.EntryHeader and _charge as CourtEntities.EntissueLaw. The file also keeps a private In_Case field with a comment saying it decides which fields are mandatory. Another partial already exposes In_Case as a public auto-property, and the injury checkbox handlers read that property, so the two definitions clash. Other partials also work with Business types such as cCitation and ICitationControl. The entity-typed fields probably don't line up with how the rest of the class uses the parent case and the charge.

I'll mark this declaration Partial. I'll retype the two fields to Business.cCase and Business.cCaseCharge, and drop the private In_Case so the public property is the only one. I'd rather not keep the old entity types and convert at each call site. That spreads the mismatch around. Every use of _ParentCase and _charge in this file still needs a look to make sure the members it calls exist on the Business types. The real test is a clean build, then a check that the serious and fatal injury prompts respect In_Case.